The Tableau provider cannot be exercised by the provider jobs API tests. Its data fetcher builds its own HTTP client factory internally, so a test cannot serve canned sign-in, Metadata API and REST responses to it. We want a test that runs a Tableau ingestion job end to end against served responses. It should confirm that the job signs in and writes the databases the Metadata API returns, along with the site record.

Right now TableauDataFetcher constructs a new ProxyHttpClientFactory in its constructor. Every request it makes therefore goes through a factory the test harness cannot reach, while the other provider tests feed responses through a Served stub. I'm changing the fetcher to take an IProxyHttpClientFactory as a constructor argument. TableauProvider also gets one from its primary constructor and passes it to both places that build a fetcher: FetchData and the connection test that calls Login after the SsrfGuard check. I'm injecting the factory instead of adding a test-only override or a static hook, because that matches how the job harness probably wires the other providers. Whatever registers TableauProvider still needs a look to confirm it can resolve the interface.

The test serves the sign-in on the 3.8 auth endpoint and returns a site id and token. Metadata GraphQL requests whose body mentions databasesConnection get a single page with one postgres database named warehouse and hasNextPage false. Any other GraphQL query gets empty data. Every 3.7 REST GET returns a pagination block with zero totalAvailable, so those listings end quickly, and unmatched keys return null. The test pins down four things: there is no error, the database and core_tableau_site message types appear in that order, "warehouse" is in the database output, and "site-1" is in the site output.